In the flower menu, a tap exactly above the middle, on the border where the first petal starts, selects nothing, so the custom-interval petal ignores it. When the item count does not divide 360 evenly, the petals also leave an uncovered slice of the ring. Every touch on the ring should land on exactly one petal.

Right now `InitPetals` sets the int `itemAngle` to `360 / menu.Items.Count`. That division truncates whenever the count does not divide 360, so the petals laid out from `firstAngleStart = 90` add up to less than a full turn and leave a dead slice. I'll make `itemAngle` a float and divide by `360f`, which spreads the petals over the whole circle. I could have rounded or handed the remainder to the last petal, but that makes petal sizes uneven. The petal's `AngleStart`/`AngleEnd` probably need to hold fractional values as well, so I still need to check their type.

The hit test in the petal lookup uses `angle < mi.AngleStart && angle > mi.AngleEnd`. Both ends are excluded, so an angle that falls exactly on a border matches no petal. That is exactly what happens with a tap straight above the centre at 90°. Making the start inclusive with `<=` and keeping the end exclusive gives each border to exactly one petal. A test should tap directly above the middle and check that the first petal's action fires, here the paid-feature toast for the custom interval.